Several test classes each carry their own copy of "save the level, start the engine, wait a second", or of "start the engine on saved data, wait a second". The copies go by different names. One shared way to relaunch the app is wanted, so the startup steps live in one place and cannot drift apart.

PlayRuleTests has a private static StartAt(level). It writes CurrentLevel through the encrypted prefs alias, starts the engine on the ThisGameManager assembly, then advances one second. PlayTests has nearly the same method, with a random seed added. GarageRuleTests has Relaunch, and ServiceTests has Restart, which do the same thing without the save. The GameTest constructor also repeats the start-and-wait. I move both pieces into GameTest as protected statics: Launch for starting on whatever is saved now, and StartAt(level) that saves and then calls Launch. The constructor then picks StartAt or Launch depending on savedLevel.

In this file I delete the local StartAt so the inherited one is used. The EncryptedPrefs alias is then probably unused here, so it goes too. The callers keep their current behaviour. PlayTests keeps its seeding before delegating. The existing rule tests should still pass unchanged, showing each level starts on the right floors.